The game tests can tap or drag only onto something: the scene's background collider "plane" catches every touch. So nothing checks that a touch landing on no collider leaves game state alone. That covers minigames, the antiTap counter and clupHelp. We want tests to be able to aim input at empty screen space and assert that nothing changes.

In the scenes the tests load, a background object named "plane" has a Collider2D that sits under everything. Any tap beside an object still hits a collider. So the tests cover "tap beside" but not "tap on nothing", where code probably gets a null hit and could react badly. My plan is a shared helper in the GameTest base. It finds "plane", disables its Collider2D, runs an action, then enables the collider again. I won't remove the plane from the scenes, because other tests rely on it. Taking an action lets a test wrap a drag as well as a tap.

On top of that helper goes a second one for a bare tap. It clears dfGUIManager.ActiveControl so no GUI control takes the tap, taps at Vector2.zero (the screen corner), and runs a frame.

The helper does not restore the collider if the action throws. That is fine, because each test sets the scene up fresh.

The tests to extend are the safe lever dragged from nothing, the tank and fountain taps, the antiTap count not moving, and clupHelp staying hidden.